The list retrievers (items, other players' items, presents, and the PvP opponent lists by level, fateful and collection) each declare their API success and failure callbacks with their own named delegate types. Other screens and retrievers use still different names for the same two signatures. Callbacks built in one place therefore cannot be handed to code that expects another of these types, which makes the request plumbing hard to build and maintain. I want all of these callbacks typed uniformly with no change in behaviour. I also want ItemUse to be able to call setNoTicket and pass the retriever on in the same expression.

Every request method in this file follows the same pattern. It builds an args object, then a finishBlock2 delegate that parses respbody.result into the matching response class (APIRespItemListGet, APIRespPresentListGet or APIRespBattleListGet) and branches on the status. It also builds a failBlock2 delegate that reports the OsaError through PopupBoard.CommunicationError with "my_room" and closes the loading panel with endNowLoading. The success delegates are typed SuccessParam and the failure delegates FailParam. Elsewhere the same two shapes are called OkApiFunc and OsaFailedApi, SyretixApi.Response and SyretixApi.CommErrHandler, SyretixApi.OnAPICompleted and OnAPIFailed, SyretixCallback and OsaErrorHandler, and some oddly named CompilerGenerated types whose origin is unclear.

The cause is simple. C# delegate types are nominal, so two delegates with identical signatures still do not convert to each other. Wherever the request layer expects one of these names and a caller declares another, the build breaks or needs wrapping. My fix is to use the framework's generic types everywhere: System.Action<SyretixApiResponse> for success and System.Action<OsaError> for failure. I am not picking one of the existing project names as the survivor. Each of them is tied to a particular class or file, and Action is already understood by every caller without importing anything. The same substitution is going into the trade, equipment, collection, ranking, title, present-sending and friend screens, so the whole feature ends up with one vocabulary. I still need to check that the request entry points that receive finishBlock2 and failBlock2 accept the Action types. If any of them still declares an old named delegate, that signature has to move too, or these assignments will not compile.

The delegate bodies stay exactly as they are. Only the declared type of the local changes. The anonymous methods keep their explicit parameter types, so they bind to Action just as they bound to the old types. The parsing, the status handling, the "my_room" popup key and the endNowLoading call on the failure path all stay the same. One edge I want to watch is any place that compared delegates, or stored them in fields typed with the old names. Changing only the local type does not touch such storage, so a wider search is probably worthwhile before removing the old type declarations.

The second part is setNoTicket on ItemRetriever. Today it returns void and just clears withTicket. ScreenItemUse wants to create the retriever, turn off tickets and hand it on in a single expression. So I will make setNoTicket return the same instance after setting withTicket to false. This is a fluent setter rather than a separate factory or constructor argument, because the flag is already a mutable field, and the existing constructor paths, including the one that sets canSendOnly, should not multiply. Callers that ignore the return value keep compiling unchanged. Since ItemOthersRetriever derives from ItemRetriever, the return type is the base class, which is enough for passing the object along.

The return should be `this` rather than a copy. Otherwise, the caller's chain would silently configure a different object than the one held elsewhere.

For tests, I want to pin down that setNoTicket both clears withTicket and returns the very same instance. For each retriever, I want a successful response fed through finishBlock2 to produce the same parsed result as before, and a transport failure fed through failBlock2 to still raise the communication popup and end the loading indicator. A build of the whole project is itself a meaningful check here, because any leftover use of the old delegate names will show up as a type mismatch.